In the column edit page there is no way to say which class of custom fields a column's content uses. Administrators need to pick one of the defined custom field classes, or none, for each column. The choice must be stored with the column and shown again when the column is reopened, so content in that column can carry the right extra fields.

Today the column edit page loads a node and fills in purview, user groups, the vote group and the score settings. On save it reads the same controls back into the node. Nothing links a column to a custom field class. The entity is getting a FieldClassId property, where 0 means none, and the DAL's Saved list will include "FieldClassId", so the data layer persists it once the page supplies a value. The page itself still needs a control for it. I'll use a dropdown, dplFieldClass, set up like the vote group one. Its first item is "不使用" with value 0, then one item per row from CustomFieldBll().GetClasses(), using ClassName as the text and FieldClassId as the value. After that I select node.FieldClassId.

On save I parse the value with CInt(Val(...)), the same way as VoteGroupId. One edge case needs a check: if a column points to a class that has since been deleted, setting SelectedValue to a value that isn't in the list probably throws. Also, the items must only be added once, so I need to confirm this load code runs only on the first request and not on postback. A test should cover that the selected value round-trips correctly, and that 0 maps to "不使用".